The curved-text vertex code names its slope-rotation values `ax1`, `ax2` and `res`. These names say nothing about what the values are, which makes the angle math hard to follow and to review. The same vague naming shows up elsewhere in the UI namespace. I want these locals renamed so they state their role: the horizontal axis, the tangent along the curve, and the resulting rotation angle. Behaviour must stay exactly the same.

For each glyph, the loop evaluates `_vertexCurve` at a look-ahead offset and builds a vector from the glyph's mid-baseline point to that look-ahead point. It takes the `Mathf.Acos` of that vector's dot product with the unit x axis to get an angle in degrees. It then uses the z sign of `Vector3.Cross` to tell rising slopes from falling ones, mapping a falling slope to `360 - angle`. The angle feeds `Quaternion.Euler` inside a `Matrix4x4.TRS` that also lifts the glyph by `offsetY`.

The math is sound, but `ax1`, `ax2` and `res` hide it. The comments already talk about "the slope" and "the angle", so I'm renaming the locals to `horizontal`, `tangent` and `angle` to match the words readers already see. I'm keeping the existing comments and the structure as they are. I considered pulling the computation into a helper, but that is a larger refactor than a naming cleanup needs.

Every use of the three names has to change together: the dot product, the cross product, the conditional flip, and the Euler call. Missing one would either fail to compile or leave a mix of old and new names. No expression changes, so any existing test of curved text layout should pass unchanged. A useful test would pin one rising and one falling slope to the same rotations as before.

The other UI files get the same treatment, for example `glow` becomes `button`, `theList` becomes `sortedLanguages`, and the loop variable `UILanguage` becomes `uiLanguage`.